Code that owns a MessageDialog, such as the page base's confirmation helper, wants to write `ucMessage.ShowMessage(caption, message, type, confirm, cancel)` directly on the dialog. Today `WebMessageHelper.ShowMessage` only accepts the dialog as an ordinary first argument, so those call sites don't read or compile that way. All four overloads, with string event names or Action delegates, with or without a cancel handler, should be callable on the dialog itself.

`WebMessageHelper` is a static class. It has four `ShowMessage` overloads that take a `MessageDialog` first, then caption, message, `EnumMessageType`, and either string event names or `Action` delegates for confirm and, optionally, cancel. Each one does its work only when `control.IsNotNull()`. Callers such as `ExibeMensagemConfirmacao` use `this.ucMessage.ShowMessage(...)`. That only resolves if the helper is an extension on the dialog, so I mark the first parameter of all four overloads with `this`. The bodies and the null guard stay as they are. The helper already suits an extension: the class is static and the dialog is the natural receiver. Explicit `WebMessageHelper.ShowMessage(dialog, ...)` calls keep compiling, so existing callers of that form need no change. The class is not public, so the extension is only visible inside its assembly; that probably fits, since the callers seem to live in the same namespace.

If `MessageDialog` has an instance `ShowMessage` with a matching signature, it would win over the extension silently. That still needs a look. Because this is an extension, calling it on a null dialog reaches the guard and does nothing instead of throwing. A test should check that a confirmation call made through the dialog reaches it with the given caption, message and type.